Furniture dropped into a room from the 3D view is placed and saved correctly, but it does not reliably make it into a bird-view render request, or it arrives without the right position. A render should include every product in the room, exactly where the user put it. Otherwise the rendered image does not match the design the customer sees.

The Drop3D test already checks that dropping tile 10101 in 3D saves a product with the right productID and RoomDtoGuid, and that a "<guid>_3D" object appears. It stops there, so nothing checks what the renderer later receives. The 3D box built in DownloadAndCreateAssect gets a transform, tag and BoxCollider, but no child. I believe the 3D-side steps read a product's model from child 0 of the box. For a freshly dropped box that slot is empty, so the product is probably skipped or read with the wrong data when the render request is built. I could make that reading code handle a missing child. I would rather give the box the same shape a loaded one has: an empty "<guid>_model" child set as child 0, with SetParent(..., false) so it sits at the box's local origin. I still need to check whether a model that loads later goes into that child and does not add a second one in front of it.

For the test, I start capturing requests with SaveRenderSteps.Requests before MemberInRoom, and I keep the customer id it returns. After the drop, I open the bird-view render, pick resolution 2 and press begin. Then I wait for exactly one render task for that customer, with the tip message included if it fails. I parse its InputJson and check two things: Products contains the placed gUID, and its Coordinate.X equals the first part of the underscore-separated coordinate divided by ShareMethods.exceptNum, to 2 decimals.